The account tests do not cover the "forgot password" flow from the phone login view. The flow should find the phone number bound to the typed account and open the retrieval page. There the user requests an SMS code, enters it with a new password twice, and sees the password-set confirmation. Without a test, a regression in this recovery path could ship unnoticed.

The test class already drives the login UI through the Play helpers and shared paths such as Phone and Tip. It has helpers like OpenPhoneView and OpenAccountView, and an earlier test expects "13800000000" as the last login account. None of the tests follow the forget-password button. I want one test for the whole job. It types "player01" into m_accountInput and clicks m_forgetPassword. It then waits until the RetrievePassword page under UISafeCenter(Clone) shows the bound number "13800000000" in PhoneNum, which pins the lookup from account to phone. Next it clicks GetIdentifyCode and waits for the tip TEXT_SAFECENTERCODE_07, which pins the SMS-sent feedback.

Before the success path, I check the mismatch case. Typing "new123" and "new124" into the two password fields and confirming should raise the tip "CecurityCenter13". That key's spelling is odd, but it is the key the UI uses, so I assert it as-is. I assert it right after the click, without RunUntil, because the check is probably local and runs before any request goes out. Then I correct the second field and confirm again. The test waits for the OneButtonPop tip to read TEXT_SAFECENTERCODE_16, which is the password-set result. I declare the page path as a local constant so the selectors stay readable.